AlfaMethodNames has two parallel sets of handler-name constants for the same strings: OnGetData, OnExecuteAction and OnAddInstance, plus their upper-case ON_* counterparts. Collapse these duplicates to one name each so every handler uses a single consistent spelling and the constant set stays smaller and unambiguous.

In AlfaMethodNames, ON_EXECUTE_ACTION and OnExecuteAction both hold "OnExecuteAction". OnGetData and OnAddInstance hold the same strings as their upper-case counterparts. The JobSchedule handlers use the mixed-case spellings in their AlfaMethod attributes. That includes this class's OnGetData and OnExecuteAction, which are bound to AlfaClasses.PresentationObjectHandler. The duplicates are redundant, and they invite drift if one copy is ever edited. I keep the ON_* upper-case names because they match the existing ON_BEFOREEDIT and ON_BEFORENAVIGATE. I delete the three mixed-case constants. I don't alias one name to the other, since that would keep the ambiguity.

Removing the constants breaks every reference to them. So the attributes in this file and in the other JobSchedule handlers, both PresentationObjectHandler and ViewHandler, must switch to ON_GET_DATA, ON_EXECUTE_ACTION and ON_ADD_INSTANCE. The string values stay the same, so handler dispatch shouldn't change. A full build is the main check that no caller still uses the old names. The other mixed-case constants, such as OnDetachInstance and OnButtonClick, stay as they are for now.